Opening the head-to-head match scene does not prepare the match. `VsLevelCtrl` only records itself as the current level. Nothing initialises the current opponent or hands the AI captain its players, goals and gear, and neither side panel is filled in. Callers and tests have to call `VsOpponent.current.Init()` themselves, and the panels stay blank unless someone calls `Init` on them. Starting a match should set all of this up on its own. The opponent's AI should control the away players. Both panels should show name, trophies, score, and the opponent's energy meter where there is one. A rematch requested from inside a running match should also work.

Right now `VsLevelCtrl` has only an `Awake` that sets `i`. The opponent setup happens outside the scene. `SceneBuilder.VsResult` calls `VsOpponent.current.Init()` by hand. The panel test builds a lone `VsUserPanelCtrl` and calls `Init(o)` with a hand-made opponent whose personality has `battleEnergy` 4 and `currentBattleEnergy` 1. So nothing ties the captain to the actual away players and goals in the scene, and the home panel is never populated. I'll give the level references to both panels, the away players and both goals. A `Start` will then init the opponent, init the captain with an `AICaptainManager`, the away players, away and home goals, the opponent's gear and the AI impls, and init both panels. The home panel gets name, image and trophies taken from `UserModel.me`. I use `Start` rather than `Awake` so the referenced objects have woken first and `VsOpponent.current` has been set by whoever loads the scene.

Once the level does this, the manual `Init()` in `SceneBuilder.VsResult` has to go, or the opponent gets initialised twice. The builder needs a shared `VsLevel()` that wires up three away players. Its home panel has no energy meter and its away meter is 100 wide. The panel `Init` probably already copes with a null `energy`, since the old test nulled it and re-ran `Init`, but I should confirm that. The captain receives the opponent's gear, so the result-scene fixture now loads gear items first.

The panel test should open the level with an opponent that has an empty player list, then step the host. It should check the away image and reversed Hebrew name, trophies and score. It should check the meter width comes out at 6 of 10, the home panel's reversed name and trophies, and that the level's away players match the captain's. After a win, opening a fresh level and stepping should leave `Rematch(true)` pending.